The launch-item dialog needs tests, and today neither the dialog nor the UI test harness supports them. Saving with an empty name closes the dialog and gives up the input. The icon "..." button does nothing. The harness cannot get past a step that opens a second modal window, such as a file picker. It also cannot click buttons that sit on a tab page that is not selected. A test whose queued window never appears still passes quietly. We want tests that can pick files in Mono's file dialog and check the messages shown. A step that finds no window should make the test fail.

Right now the timer tick finds the top visible modal form and runs the next queued step inside the tick itself, guarded by a single `busy` flag. That is fine while a step only clicks or closes something. But when a step clicks a button that calls `ShowDialog` (the file picker behind `btn_open_file` or `btn_open_ico`), the nested modal loop starts while the tick is still running and `busy` is still true. Every later tick then returns early, nothing answers the new dialog, and the test hangs.

So I'll dequeue the step in the tick but run it with `BeginInvoke` on the top form. It then executes from the message loop, and the nested dialog's own loop keeps ticking and can take the next step. A global flag would still block that nested window. Dropping the flag entirely would let a second tick start another step on the same form before the first one has run. A set of forms that currently have a step in flight covers both cases. The error handling moves into the delegate unchanged: record the first error, clear the steps, close the form. The form is removed from the set in every case, including after an error.

Two smaller gaps. First, `Click` only finds the button and calls `PerformClick`. A button on a tab page that isn't selected is probably not visible, so the click likely does nothing. I'll walk up the parents and select each enclosing `TabPage` first. Second, when `body` finishes with steps still queued, those windows never opened, and that should be an error. I'll throw inside the existing try, so it is probably reported like any other failure. I'm also adding a way to fill in Mono's file dialog through its internal fields, using the existing `Field` helper, and a check on the captured `Messages`.

The dialog itself has to stop closing on its own. `btn_save` loses its fixed `DialogResult`, and the save handler sets `DialogResult.OK` only once validation passes. `btn_open_ico` gets a click handler that fills in the icon path. The tests should check two things. Saving with an empty name shows the warning, keeps the dialog open and adds no item. Picking a file and an icon, adding and removing groups, then saving fills the item's columns and the group list.